NotifyEvent throws a NullReferenceException when it runs before OnInitialize has created the data provider entity controllers, or when OnInitialize creates none. A notification with no controllers to deliver through should do nothing instead of crashing.

Right now NotifyEvent reads m_dataProviderEntityControllers.ProvidedEntities directly. It filters to ILantariaSystemGeneratedEventEntity and picks the single match by DefinitionId. The doc comment says it must not run before OnInitialize has created the controllers, but nothing enforces that. If the field is still null, the call throws. The method already treats a missing entity as a no-op through the targetEntity null check, so a missing controller set should be handled the same way. I add a null-conditional on the field. The whole LINQ chain then yields null, and the existing null check skips sending.

I could add an early-return guard or an ordering assertion instead. The null-conditional is smaller, and it reuses the existing absent-entity path. SingleOrDefault still throws when two entities share a definition id, and I keep that as is. I also update the summary to describe the new no-controllers behaviour. A test should call NotifyEvent with the controllers null and expect no exception and no Added notification. It should also confirm that a normal initialized case still sends exactly one notification.